The tournament tests stop as soon as the home notification opens the tournament match screen, so nothing checks what happens after the match is fought. Today there is no test that a tournament fight runs through the battle to the results, or that it leaves the player's league points alone. There is also no test that once registration ends, the tournament screen's info panel reports the final as won. I want that whole path covered end to end, so a regression in tournament results, point handling or the win display gets caught.

The test for the next-match notification registers through the tournament screen, returns home, waits for the NotificationView, taps the bar and asserts that the tournament match screen is open. That is where it ends. The battle, the results popup, league points and the info panel after registration are never exercised. I want to extend this same test rather than start a new one, because the registration, the notification and the open match screen are exactly the setup the rest needs. I will rename it to say what it now proves: the match whose win the panel shows, without league points.

For the fight I want to reuse what PvpTests already has. FightFromTheLeagueList takes an optional PvpFightButton, so I can hand it the match screen's private fightButton, fetched by reflection from the PvpMatchSceneController on top. The method is private static today, so it has to become internal to be called from here. After that I wait for the BattleSceneController and use BattleTests.WaitForInput. Then I loop, tapping commanders and any EventCutinPopupController, until the top of the MVPStack holds a PvpResultsPopupModel. Its back button should close the results and return to the TournamentEventSceneController. I read the player's pvp lp right after registering and assert it is unchanged at this point. Tournament matches should not move league points.

Next, the info panel. RegisterThroughTheTournamentScreen opens the screen through SceneRouter.ToEventProgressScene and builds a reflective panel lookup inline. I need the same thing again after the fight, so I will pull it into a small helper that opens the screen and returns the name-to-panel function. The registration path then uses that helper and calls ShowZoneSelector on TopView, since it no longer keeps the screen in a local.

Reopening the screen straight away is probably not enough. TournamentManager caches its tournament, match and bracket fetches in static fields (_lastTournamentFetch, _lastMatchFetch, _lastBracketFetch), each with a _lastFetchTime, so it would likely serve stale data. I would rather not add a test hook to the manager. Instead a helper moves each cache's _lastFetchTime back 61 seconds, past what I take the tournament_cache_refresh window to be. These caches may be value types, so I read the boxed value and write it back to the static field. I keep that set-back so the update sticks either way.

With the caches aged, I open the screen and wait for the info controller to go inactive and the registered-info panel to show. I use Settled so a momentary state does not pass the check. Then I push ServerTime ahead by a day so registration ends, and wait for the info controller to become active. On TournamentInfoController I expect _youWon on, with _youLost and _beingDetermined off. I also expect _winText to equal the localized "tournament_win_text", which falls back to "You Won!".

One comment from the first test also needs rewording. It says the consolation tree is hidden, but it is the consolation match, with nobody in it, that is hidden. The try/finally cleanup stays as it is, since the manager's process-level caches outlive the test world and ForgetTheMatch must still run.